Callers in the game code want to use the 2D ground-plane helpers as extension methods, such as position.ToVector2(), a.Subtract2D(b) and v.ToVector3(). They also want a double overload of Round in the Onyx math helpers. Today they have to write the full static form, which is clumsy in the new UI and movement code.

Today the Onyx helpers expose Subtract2D(Vector3, Vector3), ToVector2(Vector3) and ToVector3(Vector2) only as plain static methods. They map between world XZ and 2D XY, with ToVector3 setting the height to 0. Code written in the extension style will not compile against them, so I mark the first parameter of each with `this`. That keeps every existing static call working unchanged and adds the instance-style form.

This only works if the enclosing class is a non-nested, non-generic static class. I still need to check its declaration. Subtract2D on a Vector3 is distinct enough that it shouldn't clash with anything, but I should check that no other extension with the same name and receiver exists in an imported namespace, or calls become ambiguous. I also add Round(double), which forwards to System.Math.Round, next to the existing float helpers. A test should confirm that ToVector3(ToVector2(v)) returns (v.x, 0, v.z), and that the extension and static calls give identical results.